The sales-file import needs to handle lines that carry no barcode. Such a line should be sold under the sub-family chosen for the import. This must hold whether the line sits on a ticket beside barcoded lines or makes up a ticket on its own. Each ticket should still be written once, at its own time, and its amounts should still count in the totals. Today the import test only feeds barcoded lines, so nothing shows that barcode-less sales land on the right ticket and sub-family. Nothing shows either that a ticket made only of them is kept.

The existing test builds a sales file with two tickets, numbered 1 and 2. Each has one line on the article's EAN, at 10:15 and 11:40. It runs IVente with a sub-family `sf`, then checks three things: two ligvte rows, the times "10:15 11:40", and a total pvtttc of 55. Every line has a barcode, so the sub-family argument is passed but never exercised. Barcode-less lines can break in two ways. They can be dropped, or they can open a ticket of their own. The current assertions would catch neither.

I'll extend this test rather than write a new one. Its setup already gives me what I need: the store, the EAN, the payment mode `rg` and a cleanup that clears detvte, modreg, ligvte, gestioncaisse and entvte for the store. I add two barcode-less lines, each with an empty EAN field, quantity 1 and 15. The first goes on ticket 1 at 10:15, beside the barcoded line. The second is alone on a new ticket 3 at 12:05. The first case checks that a sub-family line joins the ticket it shares with a barcoded line and does not split it. The second checks that a ticket made only of such lines still gets its own ligvte with its own time. A short comment in the file explains both lines, so the data does not look arbitrary.

The expected results follow from the data. There should be three ligvte rows, since ticket 1 stays one row. The times should read "10:15 11:40 12:05". The total should be 85, which is 20 + 15 + 35 + 15. Those assertions alone would still pass if the two 15s were recorded against some other article. So I add one more check: the pvtttc of detvte rows whose no_sous_famille equals `sf` and whose code is null must sum to 30. I pass `sf` as the `@p0` parameter to `_B.Sql` instead of concatenating it into the query. The count assertion keeps the journal dump as its message, so a failure still shows what the import logged.

I rename the test to say that lines are given by sub-family, since it now pins down that behaviour as well as the timing. The cleanup already keys everything off the store's tickets, so the extra lines need no extra teardown. If the import itself has to change for this to pass, that belongs in IVente's line handling. I still need to check how it groups lines into tickets when the barcode is empty, and whether it reads the sub-family from its constructor argument.

What the test should pin down, then: one ticket per ticket number, whatever the mix of lines. Each ticket keeps the time from its lines. Barcode-less amounts are stored with no article code and with the import's sub-family. The overall total covers every line in the file.